The popup test looks for the second set-deck tab's deck name under the wrong grid row. As a result it fails, or checks the wrong row, even when the popup shows "Team 2 2014" correctly. The test should read the row where that deck actually appears, so it guards the real layout.

The test fills the popup and then checks several labels. It reads "Team 1 2014" from m_SetDeck[0] at Grid/0/1.Name. It reads the second tab's deck from m_SetDeck[1] at Grid/1/1.Name. The rest of the test covers m_SelectName and the search rows in m_Scroll. In the second tab, the row that holds "Team 2 2014" is the grid child named "2", not "1". So the current lookup points at the wrong child. Probably the rows are named by deck slot rather than by position within the tab, but that naming still needs a look in the popup's row-building code before I rely on it.

The fix is to point the assertion at the child that really carries the label, Grid/2/1.Name. I leave the first tab's check and the m_Scroll search checks alone. I won't change the popup to suit the old test, because the displayed layout is what the test should describe. After the change, the test should still show that each tab's name label holds the expected deck text.